The test comments in the game-flow tests begin with labels like "J10:", "J11:" and "J13, J4:", and the game-board and GameTests summaries carry "J6:" and "J1-J9:" the same way. These codes point at nothing a reader of the tests can look up, so they only add noise and suggest a numbering scheme that has to be kept in step. The comments should just say, in plain words, what each test checks, starting with a capital letter. The tests and their behaviour stay exactly as they are.

Each test in GameFlowTests, such as ExitGoesThroughSaveAllAndTheTrialPromoToTheEndOfTheGame, TrialLocksTheOddPicturesAndTheBuyUnlocksThem and ListMenusReactToTheirButtons, has a comment that starts with a "J" code. Some tests share a code: both trial tests carry "J11". One test carries two codes, "J13, J4". The sibling test file uses the same scheme in its XML summaries, "J6:" on TileMgrTests and "J1-J9:" on GameTests. Nothing in these lines says what the codes refer to. A reader cannot look them up, and they will drift as tests are added or moved. The text after each code already describes the scenario well, so the code carries no information of its own.

The fix is to drop the prefix and capitalise the first word of what remains. I keep the rest of each sentence as it is, including the continuation lines of the multi-line comments. I considered replacing the codes with something more meaningful, such as a reference to a section of a spec. Nothing in the code points at such a document, so plain removal is the honest choice. I also keep the comments rather than deleting them, because the test names alone do not give the detail. For example, the comment on MusicToggleChangesTheControllingPlayersOptions explains that the other pad's Start does nothing.

A few small cases need care. The "J13, J4:" comment loses both codes, and "in" becomes "In". The comments that start with "the" become "The", and "B on the trial banner" already starts with a capital. In the other file, the "J1-J9:" summary is multi-line, and only its first line changes. Its second line, about the virtual pad, stays. I should also search the project for any other remaining "J" code in comments, so the scheme does not survive half-removed. I change no code, no assertions and no test names.

Since only comments change, no new test is needed. The existing suite should build and pass exactly as before, and the same tests should be discovered under the same names. That confirms nothing but comment text was touched.